In the loop that fills the preset palette menu, the menu item for each palette sits in a variable called `still`, which says nothing about what it holds and reads like a leftover. Rename it so the code is clear to the next reader, with no change in behaviour.

For each preset palette, the loop builds a ToolStripMenuItem whose Name and Text are the preset name, with the palette bitmap as its Image. It hooks Click to presetPaletteMenuItem_Click and adds the item to presetToolStripMenuItem.DropDownItems. A second item, `details`, is built from the same name right after. The first item's local is called `still`, which has no clear meaning here. Next to `details`, `preset` says what the item is: the entry that applies the preset palette.

This is a rename of a local inside one block, so no callers or other files are involved. The item's Name still comes from item.Name, so the lookup into PresetPaletteList in the click handlers is untouched. I need to update every use of `still` in this block and make sure `preset` does not shadow or clash with any name already in scope. There is no behaviour to test; a build plus opening the Preset menu and clicking an entry is enough.